Every test class that reads or changes the SQLite test database has its own copy of a small helper that shells out to sqlite3 against the run-tests database. The copies have already drifted apart in form. The tests should share one definition, so that a change to the path, timeout or invocation happens in one place.

This test class has a private static Sql method that builds a ProcessStartInfo for sqlite3. It passes a 10000 ms timeout and the database at SiteFixture.Root/run-tests/SQLDATA/ralvorix.sdf, reads standard output, waits for exit and trims the result. The same method exists in the helpdesk, widgets, software, email, asset list and small-page tests. Some copies go through a static Database field and others call Path.Combine inline. SiteFixture already owns Root and is shared by every class, so it is the natural home for a single public static Sql. I want the call sites left untouched, so I'll add using static Tests.SiteFixture rather than rewrite each call as SiteFixture.Sql.

The classes that had a Database field only used it inside Sql, and I still need to confirm that with a search. If nothing else uses it, it goes too. Imports such as System.Diagnostics may become unused in some files, which is harmless. Further files probably hold the same copy and need the same treatment. A test should pin down that a query returns the expected trimmed output through the shared helper.